Several command classes use vague or misleading local and field names, which makes them harder to read. In the proxy save command, the array holding the form's address, port, username, password and id is just called `obj`. Elsewhere, a constructor parameter for a single proxy item is named as if it were a list, and a window field carries a numeric suffix. The names should say what they hold, with behaviour left exactly as it is.

In `Execute`, the command gathers the text of `TextBoxAddress`, `TextBoxPort`, `TextBoxUserName`, `TextBoxPassword` and `TxtId` into an object array named `obj`. It then indexes into that array throughout. If index 4 (the id) is an empty string, it builds a new `MyProxy` with a fresh `Guid`. Otherwise it builds one that reuses the existing id before loading `ProxyMethods.GetProxies()`. The name `obj` says nothing about what the array holds, so I'm renaming it to `fields`. That is a purely local rename. I could instead replace the array with named locals for address, port and so on, which would read better. But it would also reshape both branches, and I want this to stay a mechanical rename with identical behaviour, including the `int.Parse` on the port text.

Every reference to `obj` inside `Execute` has to change in both the add and update branches, or the method won't compile. The compiler is the check here. Since nothing about control flow or values changes, no new test is needed. Any existing tests of add versus update behaviour should pass unchanged. The same cleanup applies to the neighbouring commands. `ShowContextMenuProxyCommand` takes one `ProxyItemUC` but calls the parameter `proxyList`, and `SetCurrentProxyCommand` stores its window in `winBypassFilter1`. Both are private or parameter names, so callers are unaffected.